The discount import crashes whenever a price row has a starting or ending date that is empty or can't be parsed. A single bad row stops the whole sync. Rows with unusable dates should be handled gracefully so the rest of the import can finish.

The filter in ImportDiscounts calls DateTime.Parse on StartingDate for every price row, and on EndingDate for rows whose StartingDate is not after today. It removes rows that start after today, or that ended before today unless the ending date equals DateTime.MinValue, which counts as open-ended. DateTime.Parse throws on empty or malformed strings. A blank EndingDate is probably how the source system says "no end", so those rows likely fail most often, and the exception takes down the whole import.

I'll add a small helper that wraps DateTime.TryParse and returns DateTime.MinValue on failure. That value fits the existing convention. An unparseable ending date becomes open-ended, and an unparseable starting date compares as earlier than today, so the row is kept. I'm choosing this over skipping or logging bad rows because it keeps the existing filter logic unchanged. Tests should cover an empty EndingDate (kept), garbage in StartingDate (kept, no exception), and valid past and future dates (still removed).